When the tool data places the TCP exactly at the flange, the station-mechanism overload of `Helper.GetToolMatrix` has no tool direction, yet it still returns a matrix. The wanted behaviour is that this case reports "no tool pose", as the other overload already does. Callers such as the online monitor's tool cone should then skip drawing it.

Today the `GetToolMatrix` overload that takes a `Mechanism` builds z as the flange-transformed TCP point minus the flange origin. It then normalizes z and crosses it with the flange x axis. When the TCP translation is zero, z is the zero vector, so normalizing it is meaningless and the resulting matrix is garbage. The other overload already returns null in this case. I'll make this one return `Matrix4?` and give null when `z.SquareLength()` is zero. Guarding only the later `y == ZeroVector` check is not enough, because the bad normalize happens before it. The caller that draws the tool cone has to handle null by skipping that robot, and it casts the value to `Matrix4` for `DrawCone` and `Tool.Matrix`.

The test loads the IRB1600 library mechanism and checks two things. A TCP 0.15 along z should give a matrix almost equal to the flange matrix, which fixes the z-toward-TCP orientation. An identity TCP should give null.